When the login screen's background check for an app update fails, the whole app ends. One example is a server version number the app cannot read, such as "1.1.0" where it expects something like "1.1". A failed check should be logged and skipped, with no update prompt, and login should carry on normally. The footer text on the login screen should also stop showing at the wrong size.

Right now `CheckAppUpdate` is `async void`, and the login activity starts it with `Task.Run(CheckAppUpdate)` inside a try/catch. That catch can never see a failure. `Task.Run` returns as soon as the work is queued, and an exception escaping an `async void` method on a worker thread is thrown again where nothing handles it, which ends the process. I am making `CheckAppUpdate` return `Task`. The try/catch moves inside the `Task.Run` lambda and awaits the check, so any failure, including a parse error on the server version, goes to `JalbeLiaLogFile` and the activity carries on. Keeping the old outer try/catch and just wrapping the method body would also work, but then the outer catch stays misleading.

While I am here, I am switching the footer sizes to `SetTextSize(ComplexUnitType.Px, …)`. The `TextSize` setter reads its value as sp, and `textSize` is probably a pixel value. A test should run the app in a child process with a server version it cannot read, log in, and check that no update dialog appears and that SurveysActivity opens.